When a second update is started in the same session, the downloaded package runs twice, and the completion handling fires twice as well. Each update should download and run the package exactly once, however many updates are started in one session.

Right now StartUpdate subscribes DownloadProgressChanged and DownloadFileCompleted on the shared client every time it starts a download, just before DownloadFileAsync. The client lives as long as the Updater, so a second update in the session adds a second copy of each handler. When that download finishes, DownloadFileCompletedHandler runs twice, and the package is probably launched twice. A third update would run it three times.

The simplest fix is to subscribe once, in a new constructor, and leave StartUpdate only starting the download. Unsubscribing after each completion would also work, but it adds bookkeeping and still breaks if an exception path skips the cleanup. Subscribing in the constructor can't pile up. I still need to check that the downloading guard resets correctly so a second update can start at all.

The test's stub package should append one line per run rather than overwrite the file. The test then updates twice and checks that the file holds exactly two "/update" lines and nothing else. It should also wait a little to confirm that no third line appears.